There is no way to ask which saved vocabulary best fits a set of documents. Callers need to pass a list of document paths and get back the name of the vocabulary that holds the most of their words. They also need per-file progress events while this runs. An empty document list should fail with the standard invalid-argument HRESULT (0x80070057), just as the analyzer already does for bad input.

Today a session can save several vocabularies under one user: for example "Medicine" and "Law", each built through IZalmeroVocabularyBuilder.AddWords and SaveChanges. IZalmeroTextAnalyzer can already turn files into word lists. Nothing compares a set of documents against those stored vocabularies. I want a standalone identifier object that callers create directly, not one reached through the session tools. It needs its own event source so that callers can subscribe to an OnProgress event that reports the current file and the total file count. Its IdentifyVocabulary method takes a ZalmeroStringsClass of paths. It should probably reuse the analyzer's text processing, count how many of each document's words appear in each vocabulary, sum across documents, and return the name with the highest count.

The test should pin down the scoring, the event order and the error case. Medicine holds tachycardia and bradycardia, and Law holds tort. Note1 contains "tort and tachycardia" and note2 contains "bradycardia". Medicine must win 2 to 1 because totals are summed across documents, not decided per document. Progress must read "1/2 2/2 ", which means one event after each file, with 1-based numbering. An empty collection must throw with HResult 0x80070057. I still need to decide how ties break, and whether filler words like "and" are counted at all.